StoreItem, a scanner's subject in a store, and ActionItem, an action in the second slot, each carry their own copy of the searchable members. These are name, description and icon forwarded to the wrapped object, plus rank and hit mask. The duplication should go, so that the two stay consistent and any later change to search state is made in one place.

Today StoreItem implements ISearchable directly. It forwards Name, Description and Icon (get and set) to its ISubject, and it holds Rank and HitMask as auto-properties. ActionItem in the UI code does exactly the same against its IAction. The only thing that differs is the wrapped type. Both ISubject and IAction are probably IObject, since the shared members come from there. So I'll pull the forwarding and the rank/hit-mask state into a small base class, SearchableObject, that takes an IObject. StoreItem and ActionItem will then derive from it. I'm choosing a base class over an extra interface with default helpers because the state (Rank, HitMask) has to live somewhere, and both types are internal, so a shared base costs nothing.

StoreItem still needs its own m_Subject for the store-specific members. It keeps IStoreItem, and its using for Ranking goes away. ActionItem keeps a typed Action property, set in its constructor. Icon writes must still reach the wrapped object. A test should check that the name and description pass through and that setting Icon updates the subject. It should also check that Rank and HitMask remain per-item state.